The public write methods of the ByteArray class in flash.utils all take a parameter called `param1`. The name says nothing about what the argument is. IntelliSense, named arguments and anyone reading a call site get no hint that `writeBytes` expects the source array, or that `writeString` expects dashed hex text like "0A-FF" and not ordinary text. The comments already explain this, but the signatures do not. I want every writer's parameter to have a name that states its role, so the API explains itself. How each method behaves must stay exactly the same.

Each writer in this class names its only data argument `param1`: `writeBytes`, `writeString`, `writeBoolean`, `writeShort`, `writeUnsignedShort`, `writeInt`, `writeUnsignedInt`, `writeFloat` and `writeDouble`. The bodies are correct for what they do. `writeBytes` copies from the argument's `bytes`, starting at `offset` and trimmed to `length`, into `this.bytes`, then appends the same range in reverse to `ghost`. `writeString` parses dashed hex pairs with `Convert.ToByte`. The scalar writers call `BitConverter.GetBytes` and append the result in reverse. The only problem is the name: it hides the meaning the comments spell out.

I'm choosing names from how each argument is used. In `writeBytes` the argument is the array being copied from, and the comment already calls it "the source", so `source` fits. It also reads well next to `offset` and `length`, which describe positions in that source. In `writeString` the argument is not free text. It must be hex in the format `BitConverter.ToString` produces, and non-hex digits throw `FormatException`. The name `hex` warns the caller right in the signature. For the scalar writers I'm using `value`, the usual .NET name for a single scalar being written. It is a contextual keyword only inside set and event accessors, so it is valid as an ordinary method parameter.

I'm keeping the method names. Renaming `writeString` to something that mentions hex would be more explicit, but it would break every caller. The method names probably follow an existing ActionScript-style API on purpose. Renaming a parameter is much less disruptive: positional calls compile unchanged, and only calls that use named arguments such as `param1:` would break. I still need to search the project for that pattern before relying on this. I'm also leaving the doc comments as they are. They now reinforce the names rather than make up for them.

The change has to be thorough inside each method. In `writeBytes`, `param1` appears in the offset check, the length trim, the forward copy loop and the reverse loop that fills `ghost`. Missing any one of them would be a compile error, not a silent fault, because `param1` would no longer exist. I also need to confirm that the new names don't collide with class members. The scalar writers already declare a local `bytes` that shadows the field and use `this.bytes` explicitly. A field named `value`, `source` or `hex` would be shadowed the same way. That is harmless where the code refers to members through `this.`, but it is worth checking.

The edge-case behavior must stay identical. `writeBytes` still resets an offset past the end of the source to 0 and still trims `length` to the bytes available from `offset`. `writeString` still computes `(hex.Length + 1)/3` bytes and reads two characters at each position `3*i`. Because only identifiers change, none of these conditions moves. I'm not changing any logic here.

For testing, a successful build is the main check. A few byte-level assertions would confirm nothing changed. `writeBytes` on a 10-byte source with offset 4 and length 10 should append the source's bytes 4 through 9 to `bytes` and the same bytes in reverse to `ghost`. `writeString("0A-FF")` should append 0x0A and 0xFF. `writeInt` and `writeDouble` should append the reversed `BitConverter` output and leave `position` at the new length. If tests exist that call these methods with named arguments, they need updating to the new names.